When a user cancels an upload in the cloud drive client, the upload item still ends up marked as completed. It shows the full size and the "upload completed" text. A cancelled upload should not look finished. Only an upload that actually succeeded should show as completed.

Today `_bgWorker_RunWorkerCompleted` returns early only when `e.Error` is set. That covers a failed upload, whose error DoWork has already shown before rethrowing. Every other completion, including one after the cancel button, falls through. The dispatcher block then fills `completedBytes` with the full length and sets `speedText` to the UploadCompleted1 resource. The cause is that DoWork never sets `e.Cancel`, so the worker never reports the run as cancelled even though cancellation was requested. I plan to set `e.Cancel` from `bgworker.CancellationPending` at the end of DoWork, after the try block. That makes `e.Cancelled` true in the completed handler, and the handler then skips both cancelled and errored runs. I am not adding a separate flag, because this uses the BackgroundWorker contract as it stands.

Cancel is probably already raised by the cancel path itself, so the completed handler only needs to stay silent. One edge case is a cancel clicked after the transfer has finished but before DoWork returns. That run would now count as cancelled, which seems acceptable. A test should check that a cancelled upload never shows the completed text. It should also check that a normal upload still does, and that a failed one still returns early.